The roof element's transform overrides no longer match its base class, whose transform hook has been renamed. The roof should still transform its style-property geometry and then rebuild its surfaces whenever it is transformed, so moved or rotated roofs render correctly.

Right now the roof class overrides AfterTransform and TransformGeometry. TransformGeometry applies the matrix to the style-property geometry when RoofProps is a RoofStyleProperties and then calls base.TransformGeometry. AfterTransform separately calls RebuildSurfaces. The base class's override points have been renamed: the geometry hook is now TransformRoof, and AfterTransform is apparently no longer a virtual member there. Both overrides therefore have nothing to attach to and will not compile.

I rename the geometry override to TransformRoof and chain it to base.TransformRoof. I keep AfterTransform as a plain internal method rather than deleting it, and call it at the end of TransformRoof. That way the surfaces are rebuilt only after the props and base geometry have both moved, and the rebuild no longer depends on an external caller invoking a separate hook. Other callers of AfterTransform, if any, still need a check. A test should transform a roof and confirm its surfaces come out rebuilt at the new position.